Two navigation calculations misbehave when there is no relative motion. The time-to-arrival for a stationary or nearly stationary vessel divides range by a zero speed and casts the result to int, which is undefined and can yield a meaningless ETA. The rhumb-line time of closest point of approach divides by zero when both objects move with the same velocity. A stationary vessel should report an effectively infinite ETA (long.MaxValue), and identical velocities should give a CPA time of zero, so callers get stable, meaningful values.

In the ETA method, eta starts at 0 and stays 0 when the positions are equal. Otherwise it takes the range in metres from getRangeAndBearing, divides by sog.MetersPerSecondValue and casts the quotient to int. The existing comment already admits the problem: zero horizontal speed gives an infinite or NaN quotient, and converting that to int is undefined. In the rhumb-line branch of the CPA calculation, the denominator is the squared relative speed, (yvv - yv)² + (xvv - xv)², times 2. When the two velocities match, that is zero, and timeOfCPA becomes NaN or infinite.

For ETA I check speed before dividing. If sog.MetersPerSecondValue is at or below Module1.os, eta becomes long.MaxValue. The method already returns long, so that fits and tells the caller "never arrives" more honestly than 0 would, since 0 already means "already here". I compare against Module1.os, which I take to be the project's small epsilon, and not against exact zero, so tiny speeds that would overflow the int cast are caught too. The equal-position check still comes first, so a stopped vessel already at its destination still gets 0. The int cast on the normal path stays as it is. Whether callers handle long.MaxValue sensibly, for example when formatting or adding it to times, still needs a look.

For CPA I compute the squared relative speed as relSpeedSq and set timeOfCPA to 0 when it is at or below Module1.os. With no relative motion the separation never changes, so the present moment is as close as the objects will get. The other travel-path branch is untouched. Tests should cover: equal positions give 0, zero speed gives long.MaxValue, a normal case gives the truncated seconds, and equal rhumb-line velocities give a CPA time of 0 with no NaN.